Message classes insert their command bytes and payload fields with a hard-coded index of 2, and the CRC start offset is computed as sizeof(Int16)+1. These are the same header length written in several ways. They should share one definition so that a header change cannot leave them out of step.

WriteBlockMessage puts the payload, the 24-bit address and the 0x10 command byte into FieldList at index 2, in reverse order. That 2 is the position after the start byte and length field. The reset message, the message that sends 0x15 and GenericResponse repeat the same literal. The CRC code writes the same fact a third way, as sizeof(Int16)+1, and it skips three header bytes. Only comments spell out that the header is a start byte plus a length field, so the header is described in several places that can drift apart.

I'll use a shared PayloadIndex for field positions and PayloadIndexBytes for the CRC offset, probably defined in the base class, and check where they live and what they equal. I'm keeping two names because one counts fields and the other counts bytes. The reverse insertion order must stay the same. Dropping the (byte) cast on base(0x10) is only tidying. A test should check that the serialized bytes and CRC of each message are unchanged.